When the achievements multiplier jumps to 20 and the achievement list is cleared, the in-game HUD multiplier label still shows the old value. Global achievements also probably show no progress bar once an earlier entry has hidden it. Both should display correctly.

In MenuAchivments, the branch that sets NGuiHud.AchievementsMultiplier to 20 also deactivates every entry in Achivments. It only writes the static field, though. Nothing refreshes NGuiHud.Instance.MultiplierLabel, so the HUD keeps whatever text it had before. UpdateScore now applies AchievementsMultiplier to points, so a stale label would misstate real scoring.

I could turn the static field into a property whose setter updates the label. That would touch every writer of the field and the HUD's own lifecycle. Writing "x" plus the value right after the assignment is the smallest fix, and it matches how the label reads elsewhere.

For global achievements, the branch computes a percentage for ProgressBar[i] but never makes its GameObject active. I expect a non-global path or a reused slot leaves it hidden, so I activate it explicitly there. A test should check that the label reads "x20" after that branch runs, and that a global achievement's bar is active.